The epoch conversion code that turns right ascension and declination between the current date and J2000 spells pi out as a long numeric literal in every degree, hour and radian conversion. That makes the formulas hard to read and check, and a future edit could mistype one copy without anyone noticing. I want these conversions to use the framework's standard pi constant so the intent is obvious at a glance. The computed coordinates for both the Current and J2000 cases must not change at all.

The routine converts the declination from degrees to radians by multiplying by pi over 180, and the right ascension from hours to radians by multiplying by pi over 12. It also turns the yearly precession rates into radians, and it converts the corrected values back after dRaCorr and dDecCorr have been added or subtracted. Depending on Epoche, it either treats the input as current and works out J2000, or the other way round. Each of these steps writes pi as the literal 3.1415926535897931, and that literal appears eight times across the setup and the two switch branches. Nothing is wrong numerically. The problem is that the repeated literal hides what each expression means, and every copy is a chance for a typo.

Math.PI is the double nearest to pi. The literal in the code is that same double written out, so replacing each copy with Math.PI leaves every intermediate result exactly as it is. I could pull out a local or class-level constant, or write DegToRad and HourToRad helpers. But the framework already provides the constant, and the request is only for clarity, so helpers would change the shape of the method more than needed. I leave the rest alone: the rate constants, the operators, the base date built as new DateTime(0x7d0, 1, 1, 0, 0, 0, 0), and the 365.25-day year. The way the two yearly rates are scaled into radians probably deserves its own careful look later, but that is separate work.

Every use of pi sits inside this method, so nothing else needs to change, although the rest of the file could be checked for the same literal. A test should feed fixed coordinates and a fixed TargetDate through both Epoche.Current and Epoche.J2000. It should then assert that the resulting Declination and RightAscension values, current and J2000, are exactly equal to what the code produces today, with no tolerance needed.